Calling RandomizeCrowd more than once on a crowd element goes wrong. The scale compounds on the previous random result instead of starting from the element's original scale. The speed also starts changing more often, because each call seems to start another schedule of changes. Re-randomizing an element should give the same result a fresh one would get. The crowd tests should guard this.

Today CrowdRandomizer's scale randomization multiplies transform.localScale, the current scale, by the new multiplier, so every call builds on the last one. RandomizeSpeed reschedules itself with Invoke but never drops a pending invoke, so a second RandomizeCrowd starts a second chain beside the first. I will scale from cachedLocalScale and call CancelInvoke("RandomizeSpeed") before the Invoke. That keeps the self-rescheduling design and OnDestroy cancellation as they are, and a later call restarts the delay. Counting chains with a flag would add state for no gain. I also want lastLocalScaleMultiplier to default to Vector3.one so it is never a zero vector before the first randomization.

The tests should pin these down in CrowdTests. After the existing checks, set scaleMultiplierMin and scaleMultiplierMax both to (1.5, 1.5, 1) so the result is fixed, call RandomizeCrowd again, and expect (3, 3, 2) from the base (2, 2, 2) the test already asserts. For speed, wait a few frames, randomize again, then count speed changes frame by frame over a window and expect exactly one. I also add a cheap check that animSpeedMultiplier stays between 0 and 1 after the first frame.